The eyesight mini-game in the game tab never gets its daily record. When it opens, the client asks for today's score under activity 17, but our activity table puts the eyesight game at 14 and an arena at 17. The request therefore lands on the wrong row and the game shows nothing useful. The eyesight game's row should sit where the client looks for it, keeping its name, description, three daily tries and reward bands. The arenas must keep working, including the arena award screen after a name-sword PVP battle.

Today the activity table lists the three mini-games of the Interface tab as ids 12, 13 and 14, with 14 being the eyesight game (name 15014, description 15114). The arenas follow as 15, 16 and 17, all day, with no challenge cooldown. The comment above the UIActivity tabs also says the game tab shows rows 12–14. The client reads it another way. UIMatching.SendTodayScore asks for the eyesight record under 17, which the client knows as HeroEatHamburger. So the server answers that request from an arena row, and the eyesight game finds no record of its own.

The client's id is fixed and I can't move it, so the table has to follow. I'll give the eyesight game id 17 with exactly the fields it has now: Interface kind, requireLv 5, three times a day, weekFlag 127, endYear 99, and the same four reward bands of money and item 42101. The arenas slide down to 14, 15 and 16 and keep their names, descriptions and parameters. I don't want to drop an arena or give one an id outside the contiguous block, since other code probably walks the rows by index. I also won't leave a hole at 14. The header comment changes to name the game tab's rows as 12, 13 and 17, and a short note on the new row says why it sits at 17.

Renumbering the arenas has a knock-on effect. In Stage, the post-battle code decides whether a PVP fight was the name-sword contest by comparing showInfo.parameters[0] against EActivityType.Arena3, and only then shows UIArena_Award. The first arena now lives at 14, so that comparison has to match 14. I'll write the number directly there so it agrees with the table. Whether the enum's Arena3 value still lines up with the new row needs a look. The same goes for anything else server-side that keys arena logic on 15–17, such as arena scheduling, rankings or rewards. I'll search for those ids and fix them together with this.

One edge case is the tab listing. UIActivity lists a row by its weekFlag and by its end year, which it reads as 2000 + endYear. The moved eyesight row keeps both, so it should still appear every day in the game tab. The arenas keep their default flags, so their visibility shouldn't change either. Another is level gating. The eyesight row needs level 5, and the client probably holds the record request until the role meets the row's level. So being level 5 on the server alone isn't enough.

That last point touches the eyesight test in MiniGameTests. It currently raises only the server-side state to level 5. It also needs to set the client RoleData's level to 5, or the record request never goes out and the test stalls before UIEyeSight. I'll set both in one assignment and update the comment to say why.

The test should pin down that opening the eyesight game at level 5 shows UIEyeSight and that its record request is answered from activity 17. It should also check that the three plays and reward bands are unchanged. Separately, a check that a name-sword PVP result still leads to UIArena_Award would show that the arena renumbering didn't break the award path.